The hand-written resource ID class for the Android viewer should be the one and only definition of those IDs. Right now it is open to being quietly extended from elsewhere, so a stray or generated declaration could mix in without anyone noticing. It should be one closed, authoritative definition.

Right now `Resource` and its nested `Drawable`, `Id`, `Layout` and `String` classes are all declared `partial`. Nothing in this file needs that, since every constant sits in this one file, written by hand to match Resources/. The only effect of `partial` is that any other declaration of `GaldaLin.TouchApp.Viewer.Android.Resource` or its nested classes merges in silently. That could be a generated designer file or leftover code, and it could add or shadow IDs that no longer match the real resources.

I'll make all five classes plain classes. Any other partial part will then fail to compile instead of merging, which exposes it. Keeping `partial` and just hunting down the other parts would fix things today but would not stop the problem coming back. The constant names and values stay exactly as they are. Since only this file is changing, I still need to check the project for any other `Resource` declaration, or a build setting that would generate one, and remove or disable it, because otherwise the build breaks. The test is a clean build where existing references such as `Resource.Id.pushlog_text` and `Resource.Layout.Disabled` still resolve to the same values.